Tests that start the engine more than once in a single process leak state between runs: the social manager's friend cache survives from one test's engine into the next. Because creating that cache is what starts the friends' refresh, a later test never sees a fresh refresh and works against stale friends. Each start should behave like a new process.

ForgetPackages already resets what a new process would rebuild. It nulls the singleton of WellezoUsersessionManager, clears the static sZidMap of WellezoMiSocial, and nulls the mutable, non-value-type static fields of DRAVALINPackageManager whose names start with an underscore. SocialManager keeps a static _friendCache that none of this touches. Since the friends' refresh starts when that cache is made, an old cache means the refresh never starts again for the next test. I will null _friendCache by reflection so the next access probably creates it again and starts the refresh.

I will follow the same pattern as the session singleton and not add a reset method to SocialManager, so production code stays free of test hooks. The cost is that the field name becomes a string, so a rename would only fail at runtime with a null FieldInfo. I also need to check that SocialManager really creates the cache lazily when the field is null and does not assume it exists. The doc comment should name the friend cache. A test should start the engine twice and show that the second start gets a fresh cache and a new refresh.